Several local names in the Lantern Peddler code do not match what they hold. One example is `bestD`, which holds a score in the roam-target picker, not a distance. These names mislead anyone reading or maintaining the code. They should say what the values mean, with no change in behaviour.

The roam-target routine tries up to 24 random nodes. For each one it computes `score`, which is `nearOthers` capped at 80 plus up to 6 of random jitter. It keeps the highest score in `bestD`, which starts at -1, so a `bestD` below zero afterwards means no candidate was taken. That name reads as "best distance", but the value is a score that mixes distance and noise. Someone could easily think a comparison against it is a distance check. I'll rename it to `bestScore`. The initial -1, the strict greater-than comparison and the fallback to `Wander()` when the score is still negative or `TryPath` fails all stay exactly as they are.

This is part of a wider naming cleanup: `gold` becomes `gems`, `bearing` becomes `dist`, `out2` becomes `outcome`, `FleeHerobrine` becomes `ScaredOfGhosts`, and so on. The config key string stays "Scared Of Ghosts", so user settings still load. The one test that sets the config flag needs to use the new field name. No new test is needed, because the existing tests should pass with only that rename.